Several icon enum members (Fan, Volet, Gate, LightOff, LightDimmed, Home, Parents) have no resource location tied to them. Wherever the UI turns an icon value into an image through its resource attribute, these icons come up empty, while neighbours like External, LightOn and Play display properly. They should resolve to their images from the Prosoft resource names, just like the icons that already work.

The icon enum ties each member to an image through a ResourceLocation attribute. The attribute names the resource assembly "be.cyladex.resources.Resources", the resource set "be.cyladex.resources.Resources.ProsoftNames", and a key of the form ICON_<Name>. Cooling, External, LightOn and Play already carry it. Fan, Volet, Gate, LightOff, LightDimmed, Home and Parents do not, so any lookup that reads the attribute finds nothing for them. I'll give each of these the same attribute with keys ICON_Fan, ICON_Volet, ICON_Gate, ICON_LightOff, ICON_LightDimmed, ICON_Home and ICON_Parents, keeping the pattern already in use rather than adding a separate lookup table.

I'm leaving FanAlt, Slide, SlideAlt and Flag as they are. I still need to check whether images exist for them. The aliases FLAG and Light_on share values with Flag and LightOn, so they depend on how reflection picks a field for a duplicated value; that is worth a look but is out of scope here. The resource file must actually contain each new key, otherwise the lookup fails at runtime, so I need to confirm those entries exist. A test should enumerate these seven members, read their attribute, and assert that the named resource loads and is non-null.

Separately, a confirmation dialog compares a Yes/No message box result against DialogResult.OK. That comparison never matches, so the Save As branch never runs. It needs to compare against DialogResult.Yes instead.